The Android code spells the network-status flag as `connetionON`, and some methods are spelled `Handdle...` or `Navegation...`. These misspellings make the code harder to search and read. Every use should be renamed to the correct spelling, with no change in behavior.

In this fragment, `connetionON` is assigned the result of `UtilitiesHelper.CheckForNetwork` twice: once in the populate path with `Activity`, and once in `DeleteInvitationNote` with `myInvitationNotesContext`. It then gates the work that shows a progress dialog and starts a thread. The field is not declared here. It is probably inherited from a shared base class or declared in each class, as `BidProjectInfoFragment` does with its own `private static bool`. Renaming only some uses would fail to compile, so the declaration and every reference have to become `connectionON` together.

I prefer a straight rename over adding an alias or wrapper property, because either would keep the typo around. While in these files I'm also fixing `HanddleInviteStatusResponse`, `HanddleLocationWithInvitationForListResponse` and `SetNavegationBarTextTitleCenter`. The toolbar method is defined elsewhere, so its definition and other callers still need checking. Nothing observable changes. A clean build and an unchanged offline/online branch are the things to confirm.